During a race there is no way for the player to pause. Pressing a pause key, or tapping the on-screen pause button on a touch device, should pause the race, and a second press should resume it. Holding the key or button should not toggle it repeatedly, and presses outside a race, or once the race is over, should do nothing.

Right now GUIController.Update only advances animationTimer with unscaled time and then loops over the four players when GameController.inRace is set. Nothing in Update reads LKInput.Pause, LKInput.PauseAlt or TouchControls.btn_pause, so nothing there toggles GameController.Pause or Unpause. Update runs every frame even while paused, which is why the timer uses unscaled time, so it is a sensible place to do the toggle. Keyboard presses can use Input.GetKeyDown, which already gives one edge per press. TouchControls.btn_pause is probably a held state, so I keep the previous frame's value in a field and only act on a false-to-true change. I only toggle when inRace is true and raceOver is false.

The test should check several cases. Holding Pause outside a race leaves the game unpaused. Holding the key across frames pauses once and keeps the race clock frozen. PauseAlt resumes the race and the clock moves again. On a touch phone, tapping the pause pad during a race pauses it.